The 256-character VISA text buffer size is written out as a bare literal in several places in ResourceManager: the resource-description buffer and the manufacturer and model name buffers. Only one of them carries a comment explaining the number. The size should be defined once and documented there, so the buffers cannot drift apart and readers know why 256 is used.

Today ResourceManager allocates StringBuilder buffers with a literal 256 in at least two methods. The resource-finding code uses one for desc, with an inline comment saying VISA writes up to 256 characters into the buffer. The device-opening code uses two more for manufacturerName and modelName, with no comment at all. The number is a contract with the VISA library, not an arbitrary choice. If someone ever changes one occurrence and not the others, the buffers silently disagree. I want one private constant on the class, VISA_BUFFER_LENGTH, with the explanation moved into its doc comment, and every buffer built from it.

I keep it private const inside this class, not a shared constant somewhere else. Nothing else is being changed along with it, and the value only matters to these calls. Behaviour stays identical: same capacity, same calls into AgVisa32. The only thing left to do is search the file for any other literal 256 used for VISA output, besides the three I know of. No new test is needed beyond confirming that resource listing and device opening still return the same strings.